When the user changes the financial year, the return-status data keeps reading from and writing to the previous year's database. The other GSTR-4 and CMP-08 data already follow the new year. Return status should switch to the selected year's database too, so it doesn't show or save the wrong year's status.

In the FYChanged handling, the code builds a new GSTR4AnnualContext, GSTR4AContext and CMP08Context from Shared.GetCnStrFor(FormInfo.SelYear). It then runs the CMP08 DB changes and logs the exit. DatabaseReturnStatusContext is not rebuilt there. So after a year switch it probably still holds the connection string from whatever year it was first created with. Any return-status lookup or update would then hit the old year's database. The fix follows the existing pattern: recreate DatabaseReturnStatusContext as a new ReturnStatusContext with the same connection string as its siblings, before the CMP08 schema update runs.

I still need to check where DatabaseReturnStatusContext is first set. If it is initialised in the same place as the others, the initial load and year changes will agree. I also need to check whether the old context should be disposed, since the other contexts are simply replaced here too. A test should switch years and confirm that return-status reads come from the newly selected year's database.